The hand-written protobuf serializers for the table types (GuildStore, GuildTitle, the rank table and others) copy every int and uint field into a throwaway local, usually named `num`, just before writing it. That adds a line to almost every field block and makes the repetitive code longer to scan and review. The same habit appears, under other local names, in the sibling serializer files. I want these write paths tidied so each scalar field reads directly from the object. The bytes written for every field, the field order and the Specified checks must stay exactly as they are.

Today each scalar block in the Write methods follows one shape. It checks the field's Specified flag, copies the property into a local (`int num = a.record_key;`, `uint num = a.max_index;` and so on), writes the field header, then writes the local with `ProtoWriter.WriteInt32` or `WriteUInt32`. The local is used exactly once and does nothing that passing the property would not do. The same holds inside the `auth` loop of the GuildTitleRecord writer, where `enumerator.Current` is copied into `num` before being written under field 4. Across the related files the pattern repeats under different names (`num`, `serialize_type`, `serializeType`, `record_key`), which adds to the noise.

I will pass the property, or `enumerator.Current`, straight into the write call and drop the local. I am deliberately not going further, for example by folding the header and value into a helper or by reshaping the Specified checks. Those blocks are symmetric with the read side and with the other serializers. Keeping the header call and the value call as two separate statements keeps each block recognisable and matched field for field against its reader. The comments on varint sizes and header bytes also stay where they are, because they describe the write calls and not the removed locals.

The one real difference is evaluation order. Before, the getter ran before `WriteFieldHeader`. After, it runs once, but after the header has been written. These properties are probably plain backing-field accessors with no side effects and no throws, so the bytes cannot differ. I still want to check the property definitions on the table classes to be sure none does work in its getter. If a getter could throw, a header would now reach the stream before the failure, whereas before nothing would have been written for that field. For `enumerator.Current` on a `List<int>` enumerator the same reasoning applies: reading it after the header inside the same `MoveNext` iteration gives the same value.

The types need no casts. `a.serialize_type` and `a.max_index` are already `uint` for `WriteUInt32`, and the record fields are `int` for `WriteInt32`. Nothing else in the method refers to the removed locals, because each was scoped to its own `if` block or, for the `auth` loop, its loop body. The extension data call, the list handling for `records`, `goods` and the rank records, and the `ThrowUnexpectedSubtype` guards all stay as they are.

The same cleanup belongs in the sibling serializer files that use the identical pattern. That covers the activity tables, the box and prop records and the BattleAi tables. One of those files writes through fully qualified `global::ProtoBuf` names and a `dest` parameter, and those names stay as they are. There are further serializer files I have not worked through yet, and each needs the same pass, applied consistently, so the code base does not end up half in one style.

A test should pin down that the output bytes are identical for representative objects. A record with field 1 set to 1 should start with 0x08 0x01. A negative int32 such as -1 should still take ten bytes after its header. A uint of 300 under field 2 should give 0x10 0xAC 0x02. An `auth` list of three permissions should produce three 0x20 header bytes, each followed by its value. Fields whose Specified flag is false must still be absent. Round-tripping a populated table through write and read should give back equal objects, with unknown fields preserved by `AppendExtensionData`.